When a network message handler reads a login account from an incoming packet with `CS.NetInterface.ReadLoginAccount()`, it does not reliably get the account that the packet carries. Handlers need the exact value that was sent, including large account numbers such as 4000000001. Otherwise any message that names a player's account is misread on arrival.

The read path for login accounts probably does not take its value from the received packet's buffer. It may fall back to some locally held account, or it may narrow the value so that large accounts come out wrong. I want to confirm which before touching anything. The fix belongs on the read side in NetInterface, so that the reader consumes the bytes the matching write produced, in the same width and order. Whatever field the write path uses has to be mirrored exactly. Otherwise the bytes after the account would also be misaligned.

I'll pin this in the existing echo test, right after the 'plain' round trip, because the echo server is already connected there. I register a handler for message 8 that reads a UByte first, then the account. I send 8, 1 and the account '4000000001' through BeginSend, WriteUByte, WriteLoginAccount and EndSend. The test then expects the string "4000000001" back. I chose a value above the signed 32-bit range so that narrowing shows up, and I format it with %d. Afterwards I unregister message 8 so the rest of the test, which covers the drop after server.Dispose, behaves as before.